The capture test carries its own private loop for pumping UI messages while it waits for a condition. The test project already has a shared message-pump helper, but this test cannot reach it. The test should use that one helper, so the waiting logic lives in one place.

Right now the test defines a private UiPump. It sets a deadline five seconds ahead. While the condition is false and the deadline has not passed, it calls Application.DoEvents and sleeps 10 ms. At the end it returns one more evaluation of the condition. There is already a Pump(Func<bool>, int milliseconds) helper, called as Ui.Pump, that runs the message loop until the condition holds or the time is up. It is protected, though, so this test class cannot call it. I could make the test derive from that class just to get the helper, but that ties the test to a base type for one method. Making Pump internal lets any test in the assembly call it directly. Then I can delete UiPump and pass 5000 ms, which keeps the same five-second budget.

Pump's loop header runs while DateTime.Now is before the deadline. I still need to check its body: it must return as soon as the condition holds, and it must return the condition's final value rather than just timing out. Only then does it behave like UiPump, where a late success still passes. Moving from protected to internal keeps access for subclasses in the same assembly. Any subclass outside the assembly would lose it, and that probably never happens here, but it is worth a look. The existing capture test is the check. It should still pass once IsCaptureInProgress and until() both hold within the five seconds, and it should fail if they don't.